This file carries using directives for namespaces it no longer needs: UserGame models, the TagSettings serialized object, and the CyleBex localization namespaces. As part of a wider cleanup that points code at the SelneTia.CyleBex namespaces, it should import only what it actually uses, so the project builds cleanly and stays readable.

The file imports SelneTia.JalraTo.Mvp.Models.UserGame and its Impl, SelneTia.JalraTo.SerializedObject.TagSettings, and SelneTia.CyleBex.Localization and its Impl. The cleanup across the project suggests TagSettings is a class rather than a namespace, since one file turns its import into "using static". If that holds, a plain using directive for it is wrong and probably breaks the build. I believe none of these five namespaces is referenced here. The rest stay: Carousel, Game models, Views, GameShowCase, Utilities, logging, DataContracts, UnityEngine and VisualStateMachine.

I'm dropping the imports rather than switching TagSettings to a static import, because I don't think this file touches any TagSettings members. I still need to check that no type resolves only through a removed namespace, especially localization helpers or UserGame types. If one does, I keep that single import or fully qualify the name. A compile of the project is the real test here. It should show no unresolved identifiers and no ambiguity errors.